The validation tests only ever exercise the DOT ground path. Their helper hard-codes the DOT regulation, the PRIRAVIK_GROUND service type and a US origin and destination. Nothing checks what an IATA (air) or ADR validation request returns. ADR requests are now meant to be validated against the ADR table and to report mass points per commodity. Air validation should apply the IATA packing data, including the accessibility, the Q value and the over-quantity refusal.

I want tests that cover both regulations end to end through the validation service, so that regressions in either one are caught.

The test class builds every validation request through ValidateGround. It creates a US address, puts the given commodities into a single container, wraps that container in a package with the HAZARDOUS_MATERIALS option, and fixes the regulation to "DOT" and the service type to "PRIRAVIK_GROUND". There is no way to send an IATA or ADR request through it, so the air branch and the new ADR branch of the service are untested from here.

I'll split the helper. A general Validate will take the regulation, service type and country. ValidateGround will call it with "DOT", "PRIRAVIK_GROUND" and "US", so the existing ground tests keep sending the same values. Parameterising is better than copying the helper for each regulation, because the request scaffolding is identical apart from those three values. The origin and destination both stay the single address built from the country, which is fine for these cases.

I'll also set a container type of "FIBERBOARD_BOX" on the container. Air packing checks probably depend on the container type, and the ADR path may look at it too. The existing ground tests will now send that container type as well, so I need to check that they still pass.

The air test uses acetone (1090, PG II, instruction 353, 2 L, class 3) and a class 8 acid (1830, PG II, instruction 851, 1 L). The first test pins a SUCCESS severity, an "ACCESSIBLE" package and a container Q value of 1.4 to three places. Then I raise the acetone to 10 L and revalidate. The first notification should be code "087" with the message "Commodity 1 of container 1 of package 1 exceeds the maximum quantity allowed." That pins both the limit check and how the indices are worded in the message. I reuse the same commodity object after mutating its quantity, which is fine because each call builds a fresh request.

The ADR test sends UN 1203, PG II, with no packing instruction, 20 L, shipped INTERNATIONAL_GROUND within GB. The reply should be SUCCESS. The validated commodity should carry the table's proper shipping name "PETROL" and mass points of 60. Because the request gives no proper shipping name, this also checks that the ADR path fills the description from the matched entry. I cast getMassPoints to double so the equality compares cleanly whatever numeric type the entity uses.